The b090 enemy reads its per-level stats from the enemy ini data as comma-separated text. On machines whose system locale uses a comma as the decimal separator, or otherwise formats numbers differently, the fractional values are misread or fail to parse. The enemy then gets wrong HP, attack, body angle, rotation speed, action rate or bullet spawn offsets, or fails to initialise at all. The data file uses a fixed number format. The enemy should load the same values on every player's machine, whatever its regional settings.

The loading routine in enemy090LogicC takes the string returned by GameEnemyIniManager.Static.getLevelEnemy("b090", level) and splits it on commas. It then runs float.Parse on a set of fields: totalHp, attackValue1, attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the x/y/z components behind bulletCreateVec1 and bulletCreateVec2. Every one of those calls uses the single-argument overload, so it parses with the current thread culture.

On a machine set to something like German or French, a value such as "0.5" is not read as one half. Depending on the culture it either throws a FormatException or comes out as a very different number, because the dot is treated as a group separator. The ini data is authored once in a fixed format, so its meaning should not depend on where the player lives. That mismatch is the whole bug.

The direct fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. The alternative is to change the thread's current culture globally at startup. That affects every formatting and parsing call in the game, including any text meant for display, and it hides the assumption far from where it matters. Stating the culture at the parse site keeps the intent local and visible.

The int.Parse calls for the bullet totals sit right after these lines. Plain integers without sign or group separators generally parse the same across cultures, so I leave them alone for now. They may deserve the same treatment later for consistency. Negative values, such as bullet offsets, parse fine under the invariant culture. If the data ever contains spaces after commas, float.Parse tolerates leading and trailing whitespace by default in either culture, so nothing changes there.

Other enemy logic classes probably parse their own ini rows the same way and carry the same bug. They still need a look, but this edit covers only b090. A useful test sets the current culture to one with a comma decimal separator, such as de-DE, then feeds a known b090 row with dotted decimals into the loader. It should assert that totalHp, currentHp, actionSpeedRate, currentActionSpeed (0.8 times the rate) and both bullet vectors match the expected values exactly. Running the same assertions under en-US confirms behaviour there is unchanged.